When updating a registration's specialist fee fails with an error that is not a database error, the shared connection is left holding an open transaction, so later work on that connection breaks. Any failure should roll back cleanly. We also want tests confirming that an insured test on a child prescription stays out of the inpatient price-difference settlement.

The adapter method that runs the update opens a transaction, executes the command and commits. Its catch block only handles NpgsqlException before rolling back and rethrowing. A call like UpdateTienCK with a null makb can probably fail before reaching the server, for example while the parameter is being bound. That exception skips the catch, so Rollback never runs and the transaction stays open on the shared connection. I will widen the catch to Exception so any failure rolls back before the rethrow. Adding a finally block is another option, but it would need its own commit tracking, and the wider catch fixes this with less change.

In the test, I assert that the null call throws, using ThrowsAny because the exact exception type does not matter. Then I start a fresh transaction with Db.InTrans, which would fail if one were still open. In the settlement test, I insert a chidinhcls row with toacon=1 and bhyt=1, then check that psbhyt for "xn" in KetToanChenhLechGiaThuoc is still 100000. I still need to check that the settlement query really filters out toacon rows.